The login panel's setup code parses the login-button JSON config into a local variable, `jd`, that is used only once and then copied into `JDataOut`. Drop that needless temporary so the setup reads more directly. Parsing, logging and which buttons show must not change. This is part of a wider tidy-up of single-use locals across the UI code.

Today the setup loads the `JsonSetting/BtnLoginType` TextAsset and logs its text. It then calls `JsonMapper.ToObject` into a local `JsonData jd` and immediately assigns `jd` to `JDataOut`. Nothing else reads `jd`, so it only adds a line and a name. I plan to assign the `ToObject` result straight to `JDataOut`. That keeps the order the same: the load, the log, the parse, and then `ShowLoginButton` with `LoginWay` and `ButtonType`.

The same cleanup applies elsewhere: the score label in the dice hall, the `Ss[3]` temp in the video info total, and the returned `btn` in the hall panel. Each is a pure inline with no change in behaviour. One edge case stays as it is: if the resource is missing, `ta.ToString()` still throws at the debug log before parsing, just as it does now.

No new test is needed. A quick check that the login buttons still appear per config is enough, plus confirming that `ShowLoginButton` still sees `JDataOut` filled.